The project's shared static helper class, which holds the tree-node captions, the shared organization view, message-box helpers, OGRN validation and proxy setup, has a name that says nothing about what it is. Anyone reading a view model or model has to open it to learn what a call like `ValbeFen.CheckOGRN` or `ValbeFen.viewOrganization` refers to. Please give it a clear, descriptive name and update every reference across the application, including comments that mention it. Nothing the user sees should change: captions, dialogs, validation and auto-update must work exactly as they do now.

The switch in the reestr tree model maps each `TypeInReestrTree` value to a caption held as a static member of `ValbeFen`. The members are `CobjectAll`, `CobjectTerritoryAll`, `PooPonAll`, `DocumentCtrlGeeAll` and the rest. Any other value returns null. The same class turns up all over the application. The tree view model reads `ValbeFen.DocumentCtrlEjection` and the other document captions when it builds its add-document commands, and it drives the shared `ValbeFen.viewOrganization` when an organization node is selected. The delete handlers call `GetInvalidDeleteWithNoteMessageBox`, the organization model validates with `CheckOGRN`, and startup passes `Utils.ValbeFen.GetProxy()` to the auto-update logic. The name gives a reader no hint of any of this.

My plan is a plain rename to `AppHelper` in the same `PelveRel.Utils` namespace. Every call site keeps its member names, so each edit is a one-token swap and behaviour cannot drift. I considered two other routes. A `using` alias in each file would hide the name locally, but the type would still be declared under the opaque name. A new forwarding class would leave two names for the same members, and each new member would then have to be added to both. A real rename is the only choice that removes the old name entirely.

The work reaches well beyond this file. It covers the tree view model's command setup and its organization branch, the delete catch blocks in the RptWaste and CObject view models, and the attachment-delete prompt in the DocumentCtrl view model. It also covers the fact-navigation prompt in CpWaterFact, the OGRN validator, and the startup auto-update call, which uses the qualified form `Utils.ValbeFen`. The XML comment on `enRowState` names `ValbeFen.SetActionType`, so it needs updating too, or it will point at a type that no longer exists. I still need to search the XAML for `x:Static` bindings that name the class, plus any string-based lookups, because the compiler will not catch those. I also need to check any other files that touch the class.

Edge cases mostly concern things the compiler cannot see. Fully qualified references like the one in the startup code are easy to miss if I search for the short name with a `using` in mind. Comments and resource strings may still carry the old name. If any code reaches the class by reflection or by a type-name string, it will fail only at runtime. The switch itself needs no logic changes: the default branch still returns null, and no caption value changes.

Tests should confirm that nothing moved. For every `TypeInReestrTree` case in this switch, the returned caption should equal the matching member on the renamed class, and an unmapped type should still give null. Beyond that, the solution has to build cleanly. The views that bind to these members need a quick smoke check: the reestr tree captions, the organization frame, and the delete-error dialog.